The music player class nested inside MainMenuMusicManager names two of its private fields, the fade curve and the fade-in time, exactly like the manager's own settings (_FadeInOutCurve, _TimeFadeIn). Every other field in that class follows the m_ prefix convention, so these two stand out. In Init the line that copies the fade-in time reads as if a field were assigned to itself, which is confusing to anyone reading the fade logic. Please bring the player's field names into line with the project convention. Fading, pausing and volume behaviour must not change at all.

The nested player inside MainMenuMusicManager holds its own copies of the manager's fade settings. Its Init copies the fade-in time, the fade-out time and the AnimationCurve from the manager, then sets the maximum volume from GameSettings.MusicVolume. Most of its fields follow the m_ convention: m_fFadeInOutTimer, m_fMaxVolume, m_COAudioSource, m_fInitTimeFadeOut and m_fTimeFadeOut. Two do not. The curve is stored as _FadeInOutCurve and the fade-in time as _TimeFadeIn, which are the same names the manager uses. So Init contains "_TimeFadeIn = coMusicManager._TimeFadeIn", and a reader has to stop and work out which side belongs to which object.

The fix is to rename only the player's two fields so they match their neighbours. The float becomes m_fTimeFadeIn, like m_fTimeFadeOut next to it. The curve becomes m_COFadeInOutCurve, using the same m_CO prefix as the other object reference, m_COAudioSource. I am deliberately leaving the manager's _TimeFadeIn, _TimeFadeOut and _FadeInOutCurve as they are. The comment in Init calls them the "manager's inspector values", so they are probably serialized. Renaming them could drop the values already set on scene objects unless the serialized name is preserved, and that risk is not worth taking for a naming cleanup.

Because the fields have no access modifier, they are private to the nested class. That means every reference lives inside it, and the compiler will flag any I miss. The uses are in these places: Init; the fade-in update, which clamps the timer to the fade-in time and evaluates the curve at the timer divided by that time; the fade-out update's curve evaluation; the two fade-out entry points, which rescale a running fade-in timer by dividing by the fade-in time and multiplying by the fade-out time; the play path, which sets the starting volume from the curve at 0; and the reverse conversion from fade-out back to fade-in. Each one is a straight name substitution. The arithmetic, the >= comparison in the fade-in clamp and the use of unscaled delta time all stay exactly as they are.

The edge cases are behavioural, and the point is that none of them move. A fade reversed mid-way still keeps the same fraction along the curve, as the existing comments describe. The fade-in still clamps to the fade-in time and then switches the state to PLAY. The starting volume is still the curve's value at zero scaled by the maximum volume. The only real hazard with a rename like this is mixing the two names up, for example writing the fade-out time where the fade-in time belongs in one of the conversions. I will check each conversion against its comment once more.

The same kind of cleanup applies elsewhere in this pass. In UpgradeManager, the handler subscribed to LevelLoadingScreen.EventStartNewGame and DialogNews.EventStartNewGame is named EnStartStage. Every other handler there uses the Ev prefix, as in EvQuitStage and EvRestartStage. It should become EvStartStage at the declaration, at both subscriptions and at both unsubscriptions, so that adding and removing the handler still pair up.

No new test logic is needed, but existing checks should confirm that behaviour is unchanged. A fade-in should reach full volume, scaled by the maximum volume, after the configured time. A fade-out should stop playback. Reversing halfway through a 2 s fade-in into a 1 s fade-out should leave 0.5 s, matching the comment. Reversing back should resume from the same point on the curve.